The project setup form still looks up its "Project" glossary term through the older PracticeSchema-side glossary enum. Related setup screens are being moved to the shared custom-term set that the common glossary library owns. Because of this the form no longer lines up with those screens. Firms that rename "Project" should see their own wording in the form's title, the invalid-security message, the unsaved-changes prompt and the delete confirmation, the same as everywhere else. The form's call that loads a project by schedule item also needs to match the facade's current parameter naming.

Right now this setup form builds its caption and three user-facing messages by asking GlossaryTerms.Instance, or a local glossaryTerms reference in the delete path, for the singular of TelveTro.PracticeSchema.CustomGlossaryTerm.Project. The four places are the window title in PerformTranslation, the security error formatted from ProjectSetupForm_InvalidSecurityErrorMessage, the IsDirty save prompt, and the ProjectSetupForm_ConfirmDeletePrompt message. The edit-multiple-projects presenter is moving off SetupGlossaryTerms.Projects and CommonGlossaryTerms onto CustomTerm values from TelveTro.Common.Glossary. If this form keeps the schema-side enum, it stays tied to a term source the rest of the setup UI is leaving. That risks inconsistent wording, or a build break once the old enum goes away.

I'll change each lookup to TelveTro.Common.Glossary.CustomTerm.Project and keep using .Singular, because each message only wants the singular noun. I'll keep the full namespace qualification the file already uses inline instead of adding a using directive. That keeps the edit small, and there is no risk of an unqualified CustomTerm meaning something else here. I'm not bringing in a local helper for the repeated expression. The four sites are already spread across methods, and the other screens call the glossary directly too.

Separately, the LoadProjects call filtered on Fields.ScheduleItemKey passes a named argument holdChangesInDataSet: false. The facade's parameter is now called useTemporaryTable, so I'll rename the argument and leave the value false. I should check in the facade that the flag's meaning hasn't flipped along with the rename. If the new name means the opposite, false would quietly change how the load behaves. What follows is unchanged: the code checks projectTable.Rows.Count > 0 after the load.

For tests, the useful check is that with a customised Project term, all four strings (title, security error, dirty prompt, delete confirmation) show the custom singular. A second check is that loading by a schedule item key still fills projectTable with the same rows as before. I also need to search the rest of the solution for remaining references to CustomGlossaryTerm.Project, so the old enum can be retired cleanly.